Several methods in the GameManager partial class use throwaway local names that say nothing about what they hold. The scene scans that gather root objects on layer 8 call their loop variable "blah". The bullet-time code keeps its distance-based timescale in "loc1". Two cat-shape spawners also use "loc1" for the spawned head shape. These names make the code hard to read and review. Rename these locals so that each name describes its role. Behaviour must stay exactly as it is: the same objects collected, the same timescale values, the same spawned shapes.

Two methods build an enemy list by calling FindObjectsOfType over every GameObject in the scene. Each keeps the root objects whose layer is 8, with a null check on the object first. One of the two also leaves out objects tagged "Untagged". In both, the loop variable is called "blah". The bullet-time logic divides bt_currentLowest by buTiTimescaleDivider and stores the result in "loc1". It then clamps that value up to buTiMinTimescale when it is lower, in the else branch, and assigns it to Time.timeScale. The ultra and apocalypse spawners each instantiate ultraCatShapeSpawn_prefab at the head position and keep the result in "loc1". They then set its sprite, colour and dissaperTempo.

None of this is broken. The trouble is that these names carry no meaning. "loc1" in particular means a float in one method and a GameObject in another. That makes it easy to misread what the timescale clamp acts on or which object gets configured. So this is a readability fix and nothing more.

For the loop variable I'll use sceneObj, because it stands for any object found in the scene, not yet an enemy. It becomes an enemy only once it passes the filter. For the bullet-time value I'll use distanceTimescale, since the existing comment explains that the scale grows with the distance to the nearest threat. For the spawned head shape I'll use catShape. I could pull the two near-identical enemy scans into a shared helper. But they differ in the tag filter, and merging them would change structure, not just names. I'd rather keep this purely a rename so it is trivially safe to review.

The second spawned object in each spawner is still called "loc2". It is tempting to rename it as well. I'm leaving it out of scope here to keep the change minimal. It may be worth a follow-up so the head and body shapes are named to match, because catShape next to loc2 is a bit uneven. If I did rename it, every use further down those methods would need a look. I have to check that no other local or field in these methods is already named sceneObj, distanceTimescale or catShape, since a clash would shadow it or fail to compile. In the timescale method, distanceTimescale is declared before the if that chooses between the fixed scale and the distance scale. Every reference in the else branch has to be renamed together, or the method would fail to compile.

As for edge cases, nothing should change. The null check, the parent check, the layer 8 condition and the tag comparison keep the same meaning. The <= comparison against nbts_usages and the shield check stay as they are. So does the random offset range for the shapes. Since every name is local to its method, other parts of the partial class cannot depend on them. Still, I'll do a compile check across the project to be sure nothing else broke.

Testing is about showing nothing changed. A play-mode test should check that the enemy collection still returns only root layer-8 objects, and drops untagged ones only in the filtered method. Another should check that Time.timeScale equals bt_currentLowest divided by buTiTimescaleDivider, never below buTiMinTimescale, when the else branch runs. For the spawners, the test should confirm that each call still produces a head shape with the expected sprite, colour and dissaperTempo. For the ultra spawner, the expected colour comes from ultraCatShapesColor_arr at the current ultraCatShapeColorIterator. For the apocalypse spawner, it is the first entry of apocalipseCatShapesColor_arr1.